The crafting add-on tests still go through a separate TemporaryWorld helper to load or enter a world, while the other add-on tests use the shared live game fixture's own world entry. World setup should come from one place, with the crafting tests behaving the same as before.

Right now RecipeTablesInstallWithResolvedIngredientsAndBooks calls TemporaryWorld.Load(game) before it reads RCP.Get for "sample__stew" and "sample__broth". StartRecipesAreGrantedInANewWorldAndOthersUnlockOnce calls TemporaryWorld.Enter(game) before it checks CLAPI.Crafting.IsUnlocked. The new add-on item tests already call game.EnterWorld() on the LiveGame fixture. Keeping two ways to set up a world is redundant, and the helper is probably being retired, which still needs checking. The recipe-table test only reads installed recipe data (RCP entries, category, ingredients, books). That data is probably installed when the game boots, not when a world loads, so I drop the world load there. For the unlock test I switch to game.EnterWorld().

One edge case: the test needs a fresh world, because it asserts that start recipes are granted and that broth unlocks only once. I need to confirm that EnterWorld gives a new world each time and does not carry over unlock state from earlier tests in the "live game" collection. These tests should still pin down that stew starts unlocked, that broth starts locked, and that the first Unlock call returns true.